When copying from the symbol module, a symbol connection pulls in its follow texts. If the user selects one of those texts before the connection itself, the text must end up in the copy exactly once, with no duplicate or failure. We need a test that guarantees this.

CopyInfoFromSymbolModule builds its Figures dictionary from the current selection. For a SchmConn it probably also adds the figures named in FollowTexts. The risky order is when the follow text is selected ahead of its connection. The text is then collected first as an ordinary selected figure, and collected again when the connection's follow texts are expanded. Because Figures is keyed by figure name, a second insert would either throw on a duplicate key or overwrite, depending on how the constructor adds entries. I still need to look at that code to confirm it checks for keys already present. Whatever it does today, this ordering needs to be pinned down.

The test sets up a fresh SymbolDocument and adds two SegmentFigures, "text" and "conn", to the CAD figure container. It registers a DeviceEntity and a SchmConn for "conn" whose "Name" follow text points at "text". It then selects the text before the connection and constructs the copy info. The assertion compares the sorted keys of ci.Figures against exactly "conn" and "text". That checks that construction does not throw and that nothing is missing or extra.